In SocialManager's HighestAppUserFriendCount setter, the local variable is called `difference` even though it holds the previous count, not a difference. This misleads anyone reading the event argument calculation. The name should say what the value is, with no change in behaviour.

The setter saves the current m_highest_app_user_friend_count in a local named `difference`. It then stores the max of the old value and the incoming one, compares the saved value against the result, and, if it changed and the event has subscribers, raises on_highest_app_user_friend_count_changed_event with the new count minus the saved one. The local is the prior count, and the real difference is only computed at the call. The comment above also calls it `difference`, which makes the 4→7→5 example harder to follow.

I'll rename the local to `previous_count` and update the comment to match. The logic stays the same: the max clamp, the inequality check, the null check on the event, and the argument of new minus previous. A test should pin that going from 4 to 7 raises the event with 3, a later 5 raises nothing, and an equal value raises nothing. This fits with similar naming fixes elsewhere, such as center_on_closet_object becoming center_on_closest_object.